Several test classes carry their own private copy of the same helper that stores a photo in a binder: it writes a small JPEG, records it in the binder's data file and makes its thumbnail. The copies already differ in small ways. The photo tests in this file should rely on a single shared way of adding a photo, so that every test stores photos exactly as the binder does.

Here the private AddPhoto(name) always writes into the class's binder field. It draws a 120x90 bitmap cleared to SteelBlue and saves it as JPEG. It then calls DF_SQLDataFile_UpdateRuleFolder_InsertNewFile(false, binder, path) and DF_RuleFolder_CreateThumbnail(binder, path). Other test classes hold near-identical copies. One draws 400x300. Another takes a folder and optional JPEG bytes, but it saves the bitmap first and then overwrites the file with those bytes. Keeping these in sync by hand is how they drift, so I am moving the logic into the shared test utilities. There it takes the folder explicitly and writes either the given bytes or the bitmap, never both.

For this file I delete the private copy. The photo-menu test then passes binder to the shared helper for beach.jpg, mountain.jpg and sunset.jpg. This copy already drew 120x90 and used the same two DFDataFile calls, so what the test stores does not change. I still need to check how the unqualified AddPhoto call resolves to the shared static, probably through a using-static directive or the class layout. The test's assertions should keep pinning the photos shown and removed in the file window, and it should pass just as before.